The procurement test calls Product("Crafter Service Truck") twice more after waiting for the row to appear. Each call looks the row up again, which repeats work and makes the test harder to read. The test should look the row up once and keep the same checks.

Right now the test waits with RunUntil until Product("Crafter Service Truck") returns something other than null. It then calls Product again to set the QuantityInputField text to "2". It calls it a third time to read CostValueText for the assert. Each call probably does the same lookup over the procurement list's rows. I'll keep the row in a local Transform, truck, and use it for the input and the assert. The RunUntil predicate still has to call Product itself, because the row may not exist yet when the wait starts. Other setup and test code is getting the same tidy-up: one lookup held in a local, such as the management transform or the quantity InputField, instead of repeating the same Instance.transform access or Find call.

This should not change behaviour. Setting the text should still fire onValueChanged and the persistent UpdatePrice listener. The test must still expect "COST: 2000$ + 50$/H" and must still expect the exceptions list to be empty. The one difference is that the field and the cost text now come from the same row object.